The membership purchase view models are cluttered and do not build cleanly. This file imports CommonLibrary.Tools twice and pulls in namespaces it no longer uses, including QRCoder, animation, HandyControl.Data, the database tools and the coupon types. It also reaches the UI dispatcher through the concrete App class, so the view model is tied to the application type. I want this file, and the related purchase view models, to compile without duplicate or dead imports and to reach the dispatcher without depending on App. Every dialog, status update and privilege refresh must behave exactly as it does now.

The view model marshals work to the UI thread through App.Current.Dispatcher.Invoke in four places. One shows the LimitedBuyPermanentVipControl dialog without awaiting GetResultAsync. One resets IsHasShowVip after GetUserInfo. One applies login or status changes, and GetPrivilegeMessage applies privilege results. App.Current is only the inherited static Application.Current reached through the derived type. Naming Application.Current directly returns the same instance and the same Dispatcher, and it drops the needless link to App. Invoke stays synchronous, so the comments about blocking the caller until the update finishes still hold. I am choosing this over caching a dispatcher in a field, because a cached field would add state and a question about initialisation order for no gain. The sibling purchase view models use the same App.Current pattern, including for Resources lookup in GetI18NString, and they should switch the same way so the code stays consistent.

The using block lists CommonLibrary.Tools twice, and the compiler flags that duplicate directive. Several other imports look dead here. GalaSoft.MvvmLight and CouponsMg.Coupons are probably needed now only by the shared base view model that holds the plan lists, the selected plan and the coupon repricing. That holds if this class derives from that base rather than from ViewModelBase directly, and I still need to confirm it. QRCoder, System.Windows.Media.Animation, HandyControl.Data and CommonLibrary.Tools.Database appear unused. I will delete them and let the build show me any that are still needed, rather than keep them on guesswork. System.Windows must stay, since Application now comes from it.

A clean build with no duplicate-using warning is the main check. At runtime, a test should pin down three things. The permanent-VIP dialog still opens on the UI thread. Status changes raised off the UI thread still update bound properties without a cross-thread exception. GetPrivilegeMessage still regenerates the lists only when the status is Suc.